The iDoc export repeats one query shape four times. Each pipe-delimited file (documents, parties, legals, images) has its own hand-written format/WHERE/ORDER BY statement and its own file name, so adding a column or a file means copying and editing SQL by hand, and the copies can drift apart. I want each file defined only by its table, its ordering and its columns, with output identical to today's. I also want the sync history record to stop carrying a document count, to match the history entity. The export method's comment should say that each end of the date range is optional.

Today `DoExport` validates the filter and folder, turns the optional dates into a half-open range, and turns the filter into a LIKE pattern. It then collects the matching `document_id`s and makes four calls to `_WriteFile`. Each call passes a complete `FormattableString`. Every one selects `format('%s|...', document_id, cols...) AS "Value"` from a table, keeps rows where `document_id = ANY({ids})`, and orders by `document_id`, three of them adding a second key. The only differences are the table, the columns, the second sort key and the file name, and the file name is always the table name plus ".txt". That repetition is the whole problem: the SQL shape lives in four places.

My plan is to give `_WriteFile` the table name, the second ORDER BY key, the ids, and the column expressions as a ParamArray, and have it build the statement itself. The format string becomes '%s' plus one "|%s" per column, and the argument list becomes `document_id` followed by the joined columns. The file name comes from the table. Every column list must stay exactly as it is now, including the `to_char(record_date, 'MM/DD/YYYY')` expression for documents. The second sort keys also stay: `party_id`, `legal_id` and `page_number`, with `document_id` always first. That keeps every file byte-for-byte the same.

The obvious alternative is to keep `SqlQuery` with an interpolated string, but that does not work here. Interpolation into a `FormattableString` turns every hole into a parameter, and table or column names cannot be parameters. So I'll build the text with ordinary string interpolation and call `SqlQueryRaw`. Only the id array is passed as a positional parameter, written as a literal `{0}` by doubling the braces inside the VB interpolated string. The table and column names are fixed strings chosen in this file, never user input. I'll say that in the helper's comment so nobody later passes a caller-supplied value through it.

On edge cases, an empty id array still yields no rows from `ANY`. The files are still written, empty, and every count is 0, which matches current behaviour. Null columns behave the same as today, since `format` with %s renders NULL as an empty string and that part is unchanged. I'll check that `range`, `section` and `block` still work unquoted as column names. They should, because they appear unquoted today and the text produced will be the same. The filter, the date arithmetic and the LIKE pattern stay as they are.

Beyond the queries, the `IDocSyncHistory` row no longer sets `DocumentCount`, because that property is leaving the entity. Anything else that reads it will need a look. I'll also pull `criteria.ExportPath` into a local `folder` variable, used both for the writes and for the closing event log line. The XML doc comments in this class become plain comments, which matches the other processors being touched alongside it. The comment on `DoExport` should spell out that each end of the date range is optional and that the number must fit the filter.

A test should run an export over a small fixture and compare all four files line for line with known output. That covers the field order, the pipe count, the date format and the ordering within each document. It should also assert that the four counts in `iDocExportResults` equal the line counts, that a range matching nothing produces four empty files and zero counts, and that one history row is saved with the county, customer and sync date.